The signal buffer controller is reached through several inconsistent accessors across the code base: DoubleBuffer here, and SignalChannels, GetSignalBuffers and GetSignalGenerators elsewhere. The mirrored generator should get its carrier and master buffers the same way as every other caller, through one consistent interface.

The mirrored generator currently indexes hardwareControl.SignalBufferController.DoubleBuffer twice. It takes the master at the given value and the carrier at ~value & 0x1. For a master of 0 or 1 that picks the other buffer of the pair, and any other value is still masked into that range while the master index is used as given. It then hooks BufferGenerated and QueueCleared on the master. Other callers reach the same controller through different accessors, so the API is fragmented. The controller interface is being unified on GetBuffers(), and the namespace import moves to ZenveNo.AudiogramSuiteAndModuleInterface.

I keep the index arithmetic and the event wiring exactly as they are and only switch both lookups to GetBuffers(). PulseToneSwitch, the output gain code and the codec filter setup switch in the same way. GetBuffers() is probably a method that may build a new collection on each call. Caching it once would be tidier, but for two lookups it is not worth diverging from the other call sites. A test should check that master 0 pairs with carrier 1 and master 1 pairs with carrier 0. It should also check that the events are attached to the master buffer.